The XML timetable document classes (lessons, subjects, student groups, lesson tables, date schemes, scheduling units, and the related teacher, class and room classes) no longer match the current timetabling and administration interfaces, so the project does not build. Those interfaces now use optional colours, carry id and marked state, decimal weekly periods, WebUntis export flags, home rooms and group students. The XML-backed objects need to satisfy the current interfaces again. A missing colour in a document should read as "no colour", and anything the document does not record should get a sensible, predictable default.

Right now the XML classes implement an older shape of the ITT interfaces. Colours are plain Color values built with ColorTranslator.FromHtml on the raw backcolor and forecolor strings. XmlSchedulingUnit stores WeeklyPeriods as a double. XmlLesson.Id is read-only: it parses the numeric part of the "LS_" id and returns -1 when it cannot. XmlLesson.SchedulingUnit builds a fresh XmlSchedulingUnit from periods and yearly_periods on every access. Several classes have no Id, Marked, WebUntis or home-room members at all, even though the interfaces they claim to implement now expect them.

Most of the work is closing those interface gaps. Colours become Color?. I don't want to repeat the "empty string means null" check in every class, so I'll add one small string extension in XmlUtils that returns null for an empty or null string and otherwise defers to ColorTranslator.FromHtml. Every BackColor and ForeColor then becomes a one-line call to it. The date scheme colour getters still throw NotImplementedException; only their type changes.

For members the document does not record, I'm choosing between throwing NotImplementedException, which is what RoomRequirements already does, and giving quiet defaults. Callers such as exporters will probably touch the WebUntis flags and home rooms on every object, so throwing would break whole runs. I'll use plain auto-properties marked XmlIgnore so the serializer leaves them alone. WebUntisStudentAbsenceCheck and WebUntisTeachingContentEntries default to true, which I expect matches the normal behaviour. LuxembourgAccounting starts as an empty data object rather than null. HomeRoom and HomeRoomGroup return null, and each HomeRoom gets a short comment saying the document's rooms are not timetable rooms. A student group's Students, on both IStudentGroup and ITTStudentGroup, returns an empty sequence, because the document lists classes, not students.

XmlLesson needs more than defaults. The lesson repository is gaining Update and lookups by id, so Id gets a setter that writes back "LS_" plus the value, and the getter keeps parsing. SchedulingUnit becomes lazily cached and settable. The repository or a caller can then replace the unit, and repeated reads return the same instance instead of a new one each time. The Model.Administration.Accounting import goes away. I still need to confirm that LuxembourgAccountingData resolves through the remaining usings and that no name becomes ambiguous.

Other edge cases to check. The periods field now feeds a decimal property, so I need to look at its declared type and make sure the conversion is implicit and loses nothing. Id and Marked on subjects, groups, tables and date schemes are not derived from the document's id string, so they start at 0 or false until someone sets them. That is acceptable for the XML source, but it does mean those objects cannot be found by numeric id. Teachers, classes and rooms get the same colour and Id/Marked treatment. Classes also have Level renamed to ClassLevel. XmlUtils has the periodic-week enum members renamed to WeekA through WeekP, and the lesson repository has its Create signature changed and new lookups added.

A test should pin down several things. The colour helper returns null for empty and null input, and the expected colour for "#FF0000" and for a named colour. Setting XmlLesson.Id and reading it back gives the same number. SchedulingUnit returns the same instance on repeated reads and the assigned one after a set. A student group's Students is empty through both interfaces. The two WebUntis flags that default to true really start true on a freshly deserialized lesson.